When the layer filter changes, only the plain theming dialog refreshes its filter the next time it opens; the composite theming dialog keeps a stale filter. Also, a reused label editor keeps the layer and feature type style it was first created with, so label editing can run against outdated objects.

Two stale-state problems sit in the style editor. In the property-changed handler, layerFilterChanged is set when PROP_FILTER changes, but only when themingDialog is non-null. If the user has only opened the composite theming dialog, compositeThemingDialog exists but the flag never gets set, so that dialog does not refresh its filter. I'll widen the condition to set the flag when either dialog exists. Whether the composite dialog's open path actually reads layerFilterChanged and resets it still needs a look.

In the label editor path, Layer and FeatureTypeStyle are assigned only inside the block that constructs a new LabelEditor. On later calls the existing editor keeps its old layer and style, while Rule is assigned on every call. I'll move those two assignments after the construction block so they run every time. A test should switch layers or styles, reopen the label editor, and check that it holds the current ones. A second test should change the filter with only the composite dialog open and check that the flag is set.